When I open a matrix switcher's routing page from the device list, the outputs show no current source. The right routing only appears after the next poll, which on this switcher is a minute away, even though the driver already knows the routes from its first poll. The page should show each output's source, and each input's destinations, as soon as it opens. Separately, typing a name in a preset editor does not enable Save by itself. The tests have to nudge it by hand, which hides the problem from real users.

Today the routing view model's feedback handler returns early when the Destinations or Sources lazy lists are not built yet. Its comment says routing is "picked up when the lists are built", but nothing does that. When the page opens, the lists are built from the connectors with no current source, and they stay empty until the device raises feedback again at the next poll. The driver's RoutingState already holds the answer from the first poll. So the fix is for the view model to read that state whenever UpdateSources or UpdateDestinations builds or rebuilds a list.

I don't want to duplicate the logic that sets a destination's CurrentSource and a source's CurrentDestinations. Instead I'll replay each RoutingState entry through the existing Device_Feedback path as a video route event, so the lists end up exactly as live feedback would leave them. The replay has two edge cases. First, it has to run after the list being built is in place, so I'll queue it on the current thread's dispatcher when there is one, and otherwise run it directly. Second, the guard that waits for both lists still applies, so whichever list is built second completes the picture.

The test needs to prove this without waiting for a poll. I'll use a TcpLineSwitcher with two inputs and two outputs and set input 2 on output 1 before starting the app. Then I'll create the MatrixMixer row and its connectors and wait until the device is online. I'll also wait until the driver's RoutingState shows output 1 on input 2, so I know the first poll has landed before the page exists. After that, the test opens the page through SelectCommand. It asserts that destination 1's CurrentSource becomes input 2 within ten seconds, well under the poll interval, and that source 2 lists destination 1 among its CurrentDestinations.

Save in the preset editors is the second problem. Both preset tests call SaveCommand.NotifyCanExecuteChanged by hand after setting Name. That masks the fact that a typed name never re-checks whether Save is allowed. I'll have BasePresetViewModel notify the editor's SaveCommand from OnNameChanged. In both preset tests, the manual call then becomes an assertion that CanExecute is true once the name is typed, so the tests pin the behaviour instead of working around it.